The playground scene's starting loot stack, just in front of the spawn, holds only tools. Wooden foundations now cost stones as well as logs, and the scene's rock yields iron ore, not stone. A player who walks to the build place therefore cannot craft a foundation. The starting loot should include enough stone for one.

The scene builder places a loot stack at (0, 1.2) with a Stone Hatchet, Stone Pickaxe, Stone hammer and Wooden bucket. Next come a second stack of guns, a tree at (0, 5.2) for logs and a rock at (0, 9.2) set to "iron ore". Now that Inventory_WoodenFoundation really adds its 20 Stone to ItemsNeededToCraft, and crafting refuses to start unless every ingredient can be taken in full, nothing in this layout supplies stone. The foundation can't be built, and the build place to the west has no use.

I could turn the rock into a stone rock, but that rock exists to give iron ore for the pickaxe. Adding another rock means moving the carefully spaced north-south layout. The smallest fix is to put "Stone;20" in the existing spawn stack, which is exactly one foundation's worth, using the same "name;amount" form as the other entries. I still need to check that "Stone" matches the item name the loot lookup expects. The header comment describing the stack should mention the stones too. A test should pin down that taking the spawn stack yields 20 stones alongside the four tools.